The procedure that reads the mail and server settings from the system table, and the one that sends a single SMTP message, go by descriptive class names. Callers and the data-store cursor helper expect the program names pro065 and pro066. Until the classes carry those names, the settings cannot be loaded and mail cannot be sent under the names the rest of the application uses.

Today the settings procedure is declared as SystemSettingsLoader. Its two constructors, the static execute wrapper that fills the ref arguments and the thread entry that casts stateInfo back before executePrivate all use that name. The mail sender is in the same position as SmtpMailSender. The cursor helper for the settings query, which reads every SISTEMA row ordered by SisCodSis, is written as pro065__default. Its matching procedure, and probably any other caller, refers to the program as pro065, so every use of the class name has to move together. I could keep the descriptive classes and add thin pro065 and pro066 subclasses. That would leave two names for one program and a constructor pair to keep in step, so I am renaming outright and leaving the local variable names as they are.

BatchMailSender constructs the sender with the caller's context, so its call and its doc comment must switch to pro066. Any other references to the old names still need a search across the project. A test should run pro065 through its ref-argument execute against a seeded SISTEMA row and check that the settings come back. It should also check that BatchMailSender still reaches pro066 for addresses whose trimmed length is over 5.